The model classes call Java-style string and collection helpers as static calls, such as MyJavaExtensions.equals(mDisplay, "always") or MyJavaExtensions.size<Object>(values). This wraps simple checks in noise and hides which object is being asked. Visibility rules, format loading, value lookup and similar code are harder to read and review than they need to be. I want these calls written in the receiver-first form (mDisplay.equals("always"), values.size()) across the model and format code. Behaviour must stay exactly the same: the same null guards, the same string and collection semantics, and identical output for every game description.

Today OutputField, and its neighbours (the table loader, the hiscore and description lookup, the format classes), route nearly every string and list operation through static calls on MyJavaExtensions. Examples are equals, equalsIgnoreCase, isEmpty, length, split, endsWith, size, contains, containsKey and add. Many calls also repeat the generic argument by hand, as in size<String>(pKeepColumns) or containsKey<String, Format>(pInputFormatsDefinition, ...). The logic itself is simple. In the display switch, the "extra" case returns mDisplay.equals("extra") unless mDisplay is null or "always". But the static wrapping makes each condition about twice as long as it needs to be.

The receiver-first form only works if these helpers are extension methods, meaning static methods in a static class whose first parameter is marked with this. They also need to be reachable from these namespaces. Before rewriting call sites, I still need to confirm that for every helper I use. If it holds, obj.size() compiles down to the same static call, so there is no runtime difference. Generic type arguments are inferred from the receiver, which is why the explicit <String> and <Object> can go.

The lowercase names matter. C# strings and lists have their own Equals, Split, Contains, Add and Length, and their semantics are not the same as the Java-style helpers, especially for split and length. Because the helpers are lowercase, fmt.equals("0x"), formatsAsString.split(";") and tried.add(game) still resolve to the extensions and not to the framework members. I must not "tidy" these into the capitalised .NET calls. That would quietly change behaviour, for example in how empty segments from split are handled. The existing uses of tried.Contains and pInputFormatsDefinition.Add elsewhere stay as they are.

Null handling stays the same. A static call and an extension call on a null receiver behave identically, since neither does a virtual dispatch. Most rewritten sites are already guarded anyway: mDisplay != null, formatsAsString != null, fmt != null, values == null, mId != null, tid != null, fieldSrc != null and fieldType != null. So the short-circuit order keeps each of those calls reached only with a non-null receiver. In the keep-values check in the table code, the receiver becomes StringX.valueOf(readValue), with readValue already defaulted to "". I am leaving the MyJavaExtensions.get dictionary lookups in getValue and getNbrOfValues as they are for now. Those reads keep their current form, and turning them into receiver calls can be a separate step once I have checked how get behaves for missing keys.

The same rewrite has to happen in the other model and format files that use these helpers. These include the table's sort-order and line-ignore parsing, where the last colon split uses lastIndexOf and substring, and the hiscore.dat reader. They also include the description lookup with its sameas recursion and repository list, plus the prefix and attribute-parsing code in the format classes. Doing it everywhere at once keeps the style consistent instead of mixed.

Since nothing should change in behaviour, the tests should check that the output is the same as before. I would cover a few cases. The display rules for "always", "extra" and "debug" with and without mDisplay set. loadFormats with an absent attribute, an empty attribute (it must still log and return false) and the "0x" alias. getValue for literal text, index and unsorted_index sources, short series repeating the first value for non-column fields, and "" for known ids. getNbrOfValues with multi-field formats. A full conversion of a few game descriptions, including one resolved through sameas, should then give the same text as before.